When a simulation step spans too many time-series samples, the solver asks for a shorter step. The size it asks for is always one full sample interval, even when the step starts between samples. The step then overshoots the next time stamp. The reduced step should end exactly at the next time stamp after the step's start.

At present, when aktuellerIndex has moved past startIndex + 1, or the first step is larger than zeitSchritt, I reset the index to startIndex. I then request a step of ZeitReihe[startIndex + 1] − ZeitReihe[startIndex]. That is the width of the sample interval, and it ignores where inside the interval startZeit lies. If the step starts partway through the interval, startZeit plus that width lands beyond ZeitReihe[startIndex + 1]. The next step then skips a sample, which is the very thing the reduction is meant to stop.

Instead, I measure from startZeit to the next stamp that is strictly later. That is ZeitReihe[startIndex + 1] if it is greater than startZeit. Otherwise the start sits on that stamp, and I use ZeitReihe[startIndex + 2], so the requested step is never zero. I still need to check that startIndex + 2 cannot run past the end of ZeitReihe near the end of the series. I also need to confirm that startIndex can only fall one stamp short of startZeit.

Tests should cover three cases. A start mid-interval should give a step ending exactly on the next stamp. A start exactly on ZeitReihe[startIndex + 1] should give a step ending at the following stamp. An oversized first step should still be reduced.